The clash results panel no longer builds against the updated Props5 search API. The enum members and method signatures it uses for set tokens, set conditions and link-found statuses have been renamed or reshaped. The panel must compile again and behave as intended. Choosing several search sets should still produce one selection that matches any of them. A selection whose set links are missing or broken should still count as invalid, so users are not left with a stale selection.

Right now the panel wraps each chosen set reference in a SetCondition and joins them with a single operator token, SetTokenEnum.OP1. That name is unclear, and it no longer fits the API. It then builds Selection with the one-argument GetSetConditionFromTokens. The validity check walks Selection's expression, looks only at tokens of type SET, and returns false when the link status is one of three ERROR_NO_SET* values. The API now uses Condition as the token type for condition tokens. It names the join operators OR and AND, and reports link status with values such as Ok, NotFound and Broken. The SetCondition constructor and GetSetConditionFromTokens also take extra arguments, so this code fails on all of these points.

The panel comment says every chosen set is joined by the same operator. Selecting any of the sets means OR, the same operator CreateSearchSetsTokensViaOr uses. I pass null as SetCondition's new second argument. I call GetSetConditionFromTokens with false and HelperV5.GetDefaultSSetResolutionFilter(), passing three arguments as the SSet and profiler callers do, rather than choosing a resolution here. That keeps the panel on the shared default, which is now Any. I still need to check that a null second argument to SetCondition is acceptable.

The three old missing-link errors probably collapse into NotFound and Broken, so those two return false and the comment's count changes to match. Any other status still counts as valid. Tests should cover three things. A multi-set selection must produce OR tokens between Condition tokens. NotFound or Broken links must make the selection invalid. An Ok link must leave it valid.